The furniture placement code in Furniture and its ComplexFurniture subclass has several readability problems. The placement overlap check builds its layer mask from the bare numbers 8 and 10. Some names are misspelled, such as ridBody and isTriger. SetDefaultMat has a parameter that shares its name with the matDefault field. A quaternion is declared with a default value and then overwritten right away. We want this cleaned up so the mask clearly names the penguin and furniture layers and the code reads correctly. Behaviour must not change.

Right now the overlap check in Furniture and in ComplexFurniture builds its mask as 1 << 8 | 1 << 10. The comment says the layers might be rearranged later, yet nothing ties those numbers to their meaning. Elsewhere there is a HomeSetting.ObjectLayer enum with Penguin and Furniture members, so I'll build the mask from those casts. That keeps the intent readable, and the mask follows the enum if the layer numbers ever change. It only matches today's mask if Penguin is 8 and Furniture is 10, which I still need to check in the enum. If they differ, this cleanup quietly changes which objects block placement.

The rest is local tidying. I'll rename ridBody to rigidBody and isTriger to isTrigger in both classes. The ComplexFurniture override of colliderIsTrigger has to match the base signature, and parameter names don't have to match for the override to compile, but keeping them consistent is the point. SetDefaultMat currently names its parameter matDefault, which hides the matDefault field inside the method. Renaming the parameter to mat removes that confusion, and the method still assigns to matDefaultOption as before. The default(Quaternion) declaration followed by a reassignment collapses into a single initialization from colTran.rotation. In ComplexFurniture, the temporary bool b around Physics.CheckBox can go inline in the if statement.

None of this should change behaviour. A test should confirm that placement is still blocked by penguin-layer and furniture-layer colliders and not by others. It should also confirm that trigger toggling still reaches the box, capsule or sphere collider in Furniture and every box collider in ComplexFurniture.